In the clearance strategy list, rank ids are off by one once a system tip is in the list: with the tip at index 0, the next rows end up numbered 2, 3, … instead of 1, 2, …. Each row's rank should match its list position.

The renumbering loop walks `_itemDatalist`, sets `hasSysmess` when it meets an `isSys` entry, and from then on assigns `rankeID = z + 1`. But the system tip already takes up index 0, so index `z` is already the right rank. Adding one shifts every later row, which is why the row at index 1 comes out as 2 and not the 1 the comment promises. The fix is to assign `rankeID = z` for every non-system row and to update the comment to match. `hasSysmess` can still be set in the loop, but it no longer affects the rank.

The same mismatch shows up at the insert. `i` is always set to `bestIdIndex + 1`, but the row goes in at `bestIdIndex` when there is no system tip. I'll make `i` use the same `hasSysmess` condition as the insert so it points at the inserted row. What `i` is used for later probably needs a look. The append branch (`i = Count + 1`) I'm leaving alone.

A test should cover both layouts. With a tip at 0, the rows should be numbered 1, 2, …. Without a tip, they should start at 0. In both cases, `i` should equal the insert index.